Two loops in the paper model copy each entry of `QuestionAnswerStatsResp.errorAnswerList` into `ErrorAnswerList` through a local variable named `temp`. The name says nothing about what it holds. Rename it so the intent is clear to readers, without changing behaviour.

In both places, one nested deeper than the other, the code walks `QuestionAnswerStatsResp.errorAnswerList`. For each item it builds a new `ErrorAnswer` holding `selectorCount`, `content` and `isMultiple`, keeps it in a local called `temp`, and adds it to `ErrorAnswerList`. Nothing is wrong with the logic. The only issue is that `temp` hides the fact that the object is a detached copy of the response entry, not the entry itself. That distinction probably matters if the response object is reused or changed later.

I'll rename the local to `errorAnswerCopy` in both loops, including where it is passed to `Add`. I considered pulling the two identical blocks into a shared helper. I'm leaving that out to keep this a pure rename with no behavioural risk. The variable is local to each loop body, so nothing outside the method is affected. Existing tests should pass unchanged, and a compile is enough to confirm the rename is complete.